Under Mono, the test helper that restores the application's own configuration sometimes "restores" System.Web's configuration system instead. Tests that touch HttpUtility or web requests before the helper is first used then read the wrong settings. The helper should always bring back the domain's own app configuration, whatever ran first.

StandIn reads the private static `configSystem` field of ConfigurationManager through reflection and keeps the value in the static AppConfig field. That value is captured when the class is first initialised. The doc comment says that under Mono, System.Web installs its own configuration system. So if some test has already used HttpUtility or made a web request before StandIn is touched, the captured object is System.Web's. Every later "restore" then puts that object back rather than the domain's own configuration.

Reordering tests or touching StandIn earlier would be fragile. Instead I'll build a fresh one: I create `System.Configuration.ClientConfigurationSystem` from the ConfigurationManager assembly with Activator.CreateInstance, passing nonPublic true because the type and its constructor are internal. I still need to check that this type name and its parameterless constructor exist in the Mono runtime we target; if the lookup returns null, the type initializer will throw. A test should call HttpUtility first, then use StandIn, and assert that the app's own settings are read.